The video edit form does not build because its two message box calls go through `MessageBoxEx`, which the compiler cannot resolve. One call reports errors from a handler. The other warns that a file's resolution differs from the other files in the list, so its crop cannot be applied to all of them. Both dialogs should keep the same text, caption, buttons and icon, and the form should compile.

Both calls pass the same four kinds of argument: text, an empty caption, `MessageBoxButtons.OK` and a `MessageBoxIcon`. The first is in a Catch block. It shows `ex.Message` with the Error icon and then logs through `LogsForm_Add`. The second runs inside the apply-to-all loop when `GetMediaInfo` reports a width or height that differs from `FileVideoWidth` or `FileVideoHeight`. It shows the resource string with the Exclamation icon, re-enables `sender`, and exits the sub. That argument shape matches the standard `System.Windows.Forms.MessageBox.Show` overload exactly. So the simplest fix is to call `MessageBox` directly and change nothing else.

I could instead add a small `MessageBoxEx` wrapper, the way some other text and error helpers are provided as thin functions elsewhere. But these calls need no extra behaviour, so a wrapper would only be an alias.

I still need to search the rest of this form, and probably other forms, for leftover `MessageBoxEx` references. A single miss keeps the build broken.

The logging, the `sender.Enabled = True` before `Exit Sub`, and the control flow all stay as they are.

A check should confirm two things:
- The project compiles.
- Crop reset with mismatched resolutions still shows the exclamation warning and leaves the button enabled.